The shop test fails whenever the registered store products come back in a different order or the list gains entries, even though every product the game sells is still set up correctly. It should only verify that each expected product exists with the correct consumable or non-consumable type.

Right now the test reads `storeController` through reflection, joins every id in `store.products.all` into one string, and compares that string to a fixed, ordered list. It then checks the type of every product in the collection. That ties the test to the enumeration order of `products.all` and to the exact set of products. The order probably depends on how the purchasing layer stores products, so any change to it, or one more registered product, breaks the test. Sorting the ids before comparing would fix the order problem but would still fail when an extra product appears.

Instead I'll loop over the expected ids and look each one up with `store.products.WithID(id)`. For each, I assert it is Consumable when the id starts with "money" and NonConsumable otherwise. The drawback is that a missing product probably shows up as a null dereference inside the assert rather than a clear mismatch message. It also means unexpected extra products are no longer caught. The rest of the test, including clicking `money_660` and completing the purchase, stays as it is.